When a C++ method calls container or string members on its parameters or on class fields, the Java output keeps the C++ calls: push_back, pop_back, size and empty. This also happens when the field is reached through this->. The translator should emit the Java equivalents in these cases too, as it already does elsewhere, so that the generated code compiles.

Today, when a parameter is registered in TypeRegistry, only its name and type string are recorded in the variables map. Nothing registers it with the usage-conversion machinery that rewrites member calls like push_back into add. So target.push_back(x) and label.size() pass through unchanged. In the field handler, usages are only renamed for this-> and static access; conversion is never applied. The usage loop also skips every occurrence that IsMemberAccess flags, so this.items.pop_back() is never converted. I will register each parameter with its pointer, reference, string, template and const details. For fields, I will run ConvertUsages and ConvertOperatorUsages on the non-first pass, unless the name is already claimed by a local.

For the member-access case, I only accept a field preceded by the this-pointer text plus a dot, and I widen start to cover that prefix. That way the replacement can form this.items.remove(this.items.size() - 1). Other member accesses are still skipped, so unrelated obj.items is untouched. The test should pin down several things. A by-reference vector parameter keeps its argValue wrapper. A bare field converts, and the this-qualified field converts. A const string reference uses length(). A string field maps empty() to isEmpty().